In FoodCrush's CurrentScore, the per-food scoring loop uses throwaway names like tes, a, b and c. A reader has to work out which one is the score, the target, the gap and the logged text. Rename them descriptively so the scoring formula is self-explanatory, with no change to behaviour or log output.

CurrentScore walks the scores list and skips index 4, which is marked AGUA. For every other entry it adds targetScore minus the absolute difference between targetScore and score. It also builds a debug string of score/target/gap/contribution per FoodType. At the end it adds coinBonus/5, appends the total with " pontos.", prints the string and returns the total cast to int. The names c, a, b and tes hide that b is the distance from target and tes is a report, so the formula target minus distance is hard to read.

I'll rename them to points, target, distance and report. That matches the same kind of cleanup in the other scripts, such as share, savedLevel and loadedGame. Nothing else moves. The index-4 skip, the coinBonus/5 addition, the string layout and the int cast all stay the same. A test should confirm that the returned score and the printed text are identical before and after for a fixed set of scores.